Sending a backup file over FTP fails, or uses far too much memory, when the file is large. Today the whole file is read into memory before upload, and its length goes through a 32-bit conversion, so files over 2 GiB cannot be sent at all. Large backups should upload intact at any size. A failed upload should also not leave the local file open.

Today the upload routine opens the local file and allocates a byte array the size of the whole file. It reads everything in one call, using Convert.ToInt32(streamSursa.Length) as the count. It then walks an offset through that array, writing at most dimMaxBufferTransfer bytes at a time to the request stream. The chunking only happens on the output side, so memory grows with file size. For a file past 2 GiB the array allocation throws before anything is sent. A single Read is also not guaranteed to fill the buffer. I will allocate one buffer of dimMaxBufferTransfer bytes and loop, calling Read and writing exactly the count it returns until it returns 0. That also removes the offset and rest bookkeeping.

The stream is currently declared inside the try and closed only on the success path. An exception from GetRequestStream or Write leaves the file handle open. I'll declare streamSursa before the try and close it in the catch when it is not null. The rest of the error handling stays as it is: the message is appended to mesajEroare and the routine returns false. A test should create a sparse file of (1L << 31) + 1 bytes and send it through SendFileOverFTP. It should then assert that the upload succeeds and that the file on the server has exactly that length.